In the group-ranking loop, the value read from dicResult is stored in a variable named resKanswer, even though it holds the group label a voter belongs to. The name misleads anyone maintaining the grouping code. Rename it so it says what it holds, with behaviour unchanged.

The loop walks the keys of dicResult and reads each value into resKanswer. That value is then checked against clbGroupItem.CheckedItems, used as the key into dicTotal, and assigned to data.group on a GroupRankData entry. So it is plainly the group's text, not a keypad answer, which is what the current name suggests. The fix is a local rename to groupText across every use in this block: the CheckedItems test, the Contains check, the Add call, the group assignment and the lookup in the else branch. I am not adding a wrapper or changing the dictionary type. The point is readability, and it fits the similar renames being made elsewhere, such as isNameMode becoming anonymousTopics.

No other file should need to change for this local variable. I still need to check that no other local in the method is already called groupText and that every reference gets renamed. A test only has to confirm that group rankings, counts and scores match before and after for the same checked groups.